The iOS renderer class for the no-highlight view cell is named `NoHightLightViewCellRenderer`, which is misspelled. It should be called NoHighlightViewCellRenderer so the iOS renderer code reads correctly and is easy to find. The cell's behavior should stay the same.

The iOS renderer is an empty subclass of Xamarin.Forms.Platform.iOS.ViewCellRenderer. It is registered through an assembly-level ExportRenderer attribute that maps LotteryBox.Controls.NoHightLightViewCell to it. The class name repeats the "HightLight" typo, so I am renaming it to NoHighlightViewCellRenderer. The attribute refers to the renderer by its fully qualified type name in typeof, so it has to change together with the class. If it doesn't, the build fails. If it points at the wrong type, the cell silently falls back to the default renderer.

I am leaving the shared control's name alone, even though NoHightLightViewCell has the same typo. That name is probably used in XAML and other projects across the solution, and renaming it is a larger change with more risk. I still need to check whether anything else refers to the old renderer name, such as other platform projects or linker configuration.

There is no logic to test. The check is that the iOS project builds and that these cells still go through the custom renderer.